When the calculator runs outside the device shell, its top-level windows open with a normal border, default placement and designer size. The keypad forms only lay out their keys at the shell's work-area sizes, so the main calculator, the currency, equation-solver and date/time screens come up with keys misplaced or clipped. Each of these windows should open borderless at the screen's work-area origin, sized as the shell would size it for a portrait, landscape or square screen. The date call that builds the initial stored value also needs to compile and return the day of the month.

In this class, the main MxCalcSE form is created and passed to Application.Run in two startup branches. The menu handlers mnu_Currency_Click, mnu_Solver_Click and mnu_DateTime_Click each create Webmoney, Equation_Solver or Date_Time and call Show straight away. None of them touches the border, position or size first. On the device the shell applied those before Load, but here that step is missing. Each keypad form's layout code then runs against whatever size the designer left, so the keys land in the wrong places.

I'll put one shared routine in Module2 that does what the shell did. It sets the border to none, sets StartPosition to Manual, and places the form at the primary screen's WorkingArea location. It sizes the form to 320x214 when the screen is wider than tall, 240x294 when taller than wide, and 240x240 when square. I'll call it on each new form before Run or Show, so the size is in place before Load lays out the keys. Doing this in each form's own Load would be too late, and copying the logic into every constructor means four copies to keep in sync. One helper called at the five creation points keeps the rule in one place.

While I'm here, the bare Day(...) call in the string built from the date and time may resolve to the wrong member, probably because Day has another meaning in this scope. Qualifying it as DateAndTime.Day pins it to the day-of-month function and leaves the string the same. A test should check each of the four forms before Load for no border, location equal to the working-area origin, and the right size on portrait, landscape and square screens. It should also check that the qualified call returns today's day of the month.